After a loans file is imported and calculated on the VALREREL80 screen, the F8 Reports and F3 Copy prompts do not appear, even though reports and copying are now possible. Users should see both options once calculation finishes, so they know those next steps are available.

In FormVALREREL80, the import path starts the progress-bar thread with qsubPBarStartoThread(Me, "Importing"), and that thread shows Label1, which enables the report menus. I'm inferring that mMenuF2 is probably among them. Nothing then turns on LabelF8 or LabelF3, so the screen never advertises Reports and Copy after a successful calculation. I'll make both labels visible right after the thread returns, before alPastedArray is reset and the bmCancelPBar check runs. I'll gate this on mMenuF2.Enabled instead of setting the labels unconditionally, because the menu state already reflects whether the run actually got far enough to enable reports. Whether a cancelled or failed run leaves mMenuF2 disabled still needs a look.

In the existing Loans80.txt screen test, the file is imported through F7 for 31 December 2024, then it checks that discounts are amortized and that the invalid-maturity message appears. At that point I'll assert that both LabelF8 and LabelF3 are visible, before the F8 posting journal is produced.